The first-start test only checks that a scale can be added from the devices menu. Adding a cash register (printer) at first start is not covered at all. The test should also open the register editor from the same menu, fill it in, save it, and confirm that the register is in the device registry with the right name and model.

Separately, more test classes now need a program that has already been started. The first start cannot happen twice in one process, so every class that needs it must share that one start.

Today `StartTests` takes `FirstStart` through `IClassFixture`. xUnit builds a class fixture once per test class. That is fine while `StartTests` is the only class that needs the started program, but a report test class also needs it now. The start keeps the program's mutex for the rest of the process, so a second `FirstStart` in the same run would probably fail to start. I will declare a collection definition named after `FirstStart` that implements `ICollectionFixture<FirstStart>`, and mark `StartTests` (and the report tests) with `[Collection(nameof(FirstStart))]`. I prefer this to a static or lazy singleton inside the fixture because it is xUnit's own mechanism. It also makes the classes in that collection run one after another, which suits tests that drive shared WinForms state.

The existing device test handles the scale dialog by setting `tbDisplayName` and clicking `kbSave`. In the `FMain_v2` handler it finds `tsmiDevices` and clicks `tsmiDeviceScales`, then closes the main window. After that it asserts a single `ScaleDevice` named "Весы склада" with the `Virtual` driver, and deletes the registry file.

I will also click `tsmiDevicePrinter` from the same menu before `main.Close()`, and add a handler for `FDevicesEdit_v3`. A new register has to have a model chosen before its settings can be laid out, so the handler first sets `kcbTypeDevice` to `EModelDevice.FakeDevice`. It then sets `cbTaxSystem` to simplified taxation and `ktbDisplayName` to "Касса зала", and clicks `kbSave`. If the save does not end with `DialogResult.OK`, for example because validation rejects it, the handler closes the form so the test fails on its assertions instead of hanging on a modal dialog.

The test should pin down that exactly one `PrinterDevice` is in `DevicesRegistry`, with the name "Касса зала" and the driver `FakeDevice`, next to the existing scale checks. The registry file is still deleted at the end. The `Single()` calls assume nothing else has written devices into that registry earlier in the run. Tests elsewhere also upsert printers, so I still need to check whether they can share this registry file in the same process.